In the SONET/SDH data path selector view, the field that holds the VCAT members and children queued for deletion is named as if it were an event. Anyone reading the group-delete path or the node-removed handler has to work out that it is really a countdown list of nodes, and that the document unlocks and the cursor resets when that list empties. The field should get a name that says what it holds, and behaviour should stay exactly as it is. A similar misleading local name in a related page-title routine should be fixed the same way.

Today the view keeps an ArrayList called m_multiDeleteEvent. When the selected HOP VCG element is deleted, the code locks the document, clears the list, and then replaces it with the result of GetAllVCATMemberAndChild(). It clears CurrentEditTestElement and deletes each entry from the parent of the selected group element. If the list is empty, it unlocks right away and resets the cursor. In m_TestDocument_TestNodeAfterRemoved, each removal event removes the first entry. When the count reaches zero, the document unlocks and the cursor goes back to the arrow. The list is never an event. It is the set of nodes still pending deletion, and the name hides how the unlock works.

I am renaming the field to m_nodesToDelete. I am not restructuring the logic. That could mean tracking which node was actually removed, or dropping the Clear that only empties the list about to be discarded. Either would change behaviour, and this task is meant to be behaviour-neutral. Those questions deserve their own review. Keeping this a pure rename keeps it reviewable and low-risk. The existing comments already explain the countdown, and with the new name they read naturally.

Every use has to move together, or the build breaks. That covers the declaration and the initializer, the lock on SyncRoot in both the delete path and the removal handler, the Clear, the reassignment, the loop bound and indexer, the empty-group check, and the Remove and Count checks in the handler. One subtlety is that the handler locks on the SyncRoot of whatever list the field currently refers to, and the delete path reassigns the field inside its own lock. The rename must not change which object is locked at each point, and it does not. The field is private, so no other class should refer to it, though a quick search is worth doing. In the same spirit, the page-title code has a local called currentSynbolHierarchy that actually holds CurrentLayerTestElement. I am renaming it to currentLayerElement, with no other change.

Since nothing functional changes, a test should confirm that. Deleting a group with several members should keep the document locked until the last removal event and then unlock it and restore the cursor. Deleting an empty group should unlock immediately. The page title should still include the layer's data path information when a tree node configuration exists.